Pressing OK in the settings dialog fails when a numeric field such as program mode, FTP type, port, interval, pen size or pen colour is left empty or holds text that is not a number. OK should always save the settings and close, never throw.

Right now btnOK_Click assigns the text of each numeric text box straight to variables like Programm_Mode, UseFTP_Type, FTPPort, FTPInterval, Draw_Pensize and Draw_SelectedColor. This relies on VB's implicit string-to-number conversion, which probably throws an invalid cast on an empty box or on text like "abc". It may also depend on the current culture. The string fields (server, file, user, password, cloud ID and cloud password) are fine as they are.

I am wrapping each numeric read in Val. Val reads leading digits, ignores trailing junk, returns 0 for anything it can't parse, and doesn't depend on culture. A TryParse with a validation message would be stricter, but it would mean new UI work, while Val keeps the handler one line per field. The INI_Write_String calls afterwards stay the same. One edge case still needs a look: Val returns a Double, so a value outside the range of the target type (for example a port passed on as a Short) could still overflow. A test should enter a blank and a non-numeric port, then press OK and check that there is no exception and the stored value is 0. It should also check that an entry like "2121" still comes through unchanged.